Several scripts use misspelled or meaningless identifiers, such as a start-counting flag spelled "StartConut" in the trigger script. These names make the code harder to read and search. Rename them to clear, correctly spelled names, and tidy redundant access chains, without changing any gameplay behaviour.

The trigger script keeps a private bool, StartConut. Update adds Time.deltaTime to time while the flag is set. OnTriggerEnter sets it once a "Slice" or "Sliced" object arrives after the player's first touch. The misspelling makes the flag hard to find, so I'm renaming it to startCount, camel-cased to match the other private field, time. It is private, so only this file's references have to change, and no serialized data should be affected. The Destroy call walks through other.gameObject.transform. The collider's own transform is the same object, so other.transform.parent.gameObject points at the same parent with less noise. The one-second delay stays.

The same cleanup goes into the related scripts. curComBoo becomes curCombo in UIGameplay and its uses in ScoreManager, which is public, so any other references need a check. _OnDestroy becomes DestroyLater, v30/v31 become v3_right/v3_left, and temp becomes button. Nothing here should alter behaviour. A check that the trigger still destroys the sliced parent after one second and that combo rewards still compute the same is enough.